Sheet-scoped named cell references are not behaving as real sheet-local names. When a scoped name is created, it goes into the workbook-wide name collection, so it can clash with or shadow names of the same spelling on other sheets. Resolving a name with a scope then checks the name's worksheet, not whether the name actually belongs to that sheet. Renaming a sheet also leaves a stale lookup entry when the old name differs only in letter case. Scoped names should live on, and resolve from, their sheet, and sheet renames should keep the by-name lookup consistent.

Today the method that builds a scoped name creates an ExcelNamedRange with desiredScopeSheet as its scope, then adds it to m_Book.Names, the workbook collection. TryResolveNamedReference walks that same workbook collection. With no scope it takes the first case-insensitive match that has a target. With a scope it also requires namedReference.Worksheet to match the scope name. That is the sheet the name points at, not the sheet that owns it. So a name scoped to Sheet1 that points into Sheet2 resolves under "Sheet2" and not under "Sheet1". Two sheets also cannot each hold a local name with the same spelling.

The fix is to add the scoped name to desiredScopeSheet.Names. When a scope is given, resolution should find that worksheet case-insensitively and search only its Names. If no such sheet exists, it returns false. The loop then just takes the first case-insensitive match whose target resolves. The unscoped path keeps reading m_Book.Names, so it will no longer see sheet-local names. That seems right, but callers that relied on unscoped lookup finding scoped names still need a look. I'll update the doc comment to say that a scope means names local to that sheet.

OnSheetRenamed currently calls Remove(oldValue) on m_SheetByName. If the dictionary's comparer is case-sensitive and the stored key differs in case from oldValue, the stale entry survives and the later Add may throw. I'll remove every key that equals oldValue ignoring case, copying the keys to a list first so the dictionary isn't changed while it is being enumerated. Tests should cover these cases: the same name scoped to two sheets resolves to each sheet's own target; a scoped name pointing at another sheet resolves under its owning scope; an unknown scope returns false; and a rename that differs only in case leaves exactly one entry.